Several methods in the form code carry local names that say nothing about what they hold. There is tinD in Kivesz, placeholder and liszt where the automaton is filled, eSeges and elemg in the transition-format check, kmaradek and kkaradek when a saved automaton is loaded, and daBrah and Abar when transitions are parsed. Anyone reading or fixing the file-loading and validation logic has to reverse-engineer each variable first. I want these renamed to descriptive Hungarian names that match the rest of the codebase, and one pointless ToString call dropped. Behaviour must stay exactly the same.

Right now the logic works, but the names get in the way. In Kivesz the counter tinD walks nyelvVarazsloLbl until it finds the label whose text is p followed by " -> ". It records that row's TextBox TabIndex and then uses the counter to remove the label and textbox from the tab page and the lists. So it is a row index, and I'll call it sorIndex. If no label matches, the counter ends at the list length and the removals index past the end. That is existing behaviour I'm not touching here, and renaming keeps it exactly as it is.

In the automaton-building code, placeholder is a real AutomataElem: one state plus its transition dictionary. It is one transition row, so atmenetSor fits. liszt holds the single-char terminals passed to automata.Feltolt as the input alphabet, so bemenoAbc. In the format check, eSeges is the text before the first '@' and elemg is the text between the first and second '@'. Both exist only so commas can be counted by comparing lengths before and after Replace. elsoSor and masodikSor describe them honestly. Nothing about tav or termszam changes.

In the load routine, kmaradek is the fourth '@'-delimited field, the final states as text, and kkaradek is the parsed List<Allapot> of them, used to tick the checkboxes. vegallapotokSzoveg and vegallapotok make that pairing obvious. The start state q stays as is, since it's short but not misleading. daBrah in AtmenetekMegadasa and AutomataAtmenetekMeghatarozasa is the list of per-state transition rows, so atmenetSorok. Abar, a single element of it, becomes atmenetSor to match the name used in the builder. AtmenetekMegadasa also copies its parameter p into a local allapotatmenetek for no reason. I'll name the parameter allapotatmenetek directly and drop the copy. The parameter is positional, so callers are unaffected.

I considered broader cleanup in the same pass, such as the repeated sb.ToString().IndexOf('@') chains or the manual comma counting. Those would change code shape and need real verification, while pure renames are checkable by reading. Keeping this mechanical means the diff can be trusted at a glance. The only non-rename is txb.Text = item instead of item.ToString(). terminalisok is iterated as string, so that call returns the same string, and dropping it changes nothing observable.

The edge cases to watch are scoping collisions. sorIndex, bemenoAbc, elsoSor, masodikSor, vegallapotok, vegallapotokSzoveg and atmenetSorok must not already be declared in the enclosing method or shadow a field. atmenetSor is used in two different methods, which is fine since they are separate scopes. I'll also double-check that every use of each old name in its method is renamed, so nothing silently binds to a field of the old name. That is probably unlikely but worth a compile. All renames are method-local, so no other files or call sites need edits.

Testing is regression only. Loading a saved automaton file should produce the same state textboxes, the same start and final checkboxes, and the same transition grid as before. Removing a language-wizard row through Kivesz should still remove the right label/textbox pair and shift later rows up. The format validator should accept and reject the same inputs. An existing sample file round-tripped before and after would pin this down.